Tidy a few small readability problems in the contact-angle form code without changing behaviour. The left and right angle calculations wrap their expressions in redundant double parentheses. The image-modify menu handler keeps a temporary variable it does not need. The WndProc summary says "this message" without naming the message. The code should read cleanly, and the comment should say exactly which message it means.

The left-angle getter returns (180 + leftTangent.Angle) % 180 when the tangent is locked, and null otherwise. The right-angle getter returns the absolute value for a negative angle and (180 − rightTangent.Angle) % 180 otherwise. Both wrap that expression in an extra, meaningless pair of parentheses. I drop the outer pair. The arithmetic and the modulo stay exactly the same, so the sign caveat in the nearby comment still holds. The WndProc summary says "this message" but the sentence never names it. It is WM_PARENTNOTIFY, so I name it outright and keep the note that base processing still runs for every message.

In modifyImageToolStripMenuItem_Click, imgDResult is used only once, in the comparison with DialogResult.OK. Inlining the ShowDialog call into the if condition reads better and keeps the same flow. I considered wrapping the dialog in a using block, but the existing comment says it is already disposed whether or not it returns OK, so I leave disposal alone. None of this changes behaviour. Existing angle tests, if any, should pass untouched, and the dialog still needs a manual check that OK and Cancel behave as before.